In the stock market screen, typing something that is not a number, or a number too large for the parser, into the share amount box and pressing buy or sell throws an exception instead of doing nothing. Separately, buying more of a stock you already hold replaces your recorded purchase price with the current price rather than averaging it with your earlier purchases. Bad input should be ignored quietly, and the purchase price should reflect the average cost of all shares owned.

Both the buy and sell handlers take stockInput.text and call long.Parse on it once the text is non-empty. Anything non-numeric, or anything outside the range of a long, makes that call throw, and the handler stops partway through. I'm switching to long.TryParse with amt starting at 0. A failed parse then gives 0, and the existing amt > 0 check already skips the trade in that case, so no new branch is needed. Negative values were already turned away by that same check. I considered showing an error message, but the current code gives no feedback for zero or negative amounts either, so a silent no-op matches.

On the buy side, stock.purchasePrice is simply overwritten with stock.price. I'll change it to a weighted average: the old price times the previous share count, which is sharesOwned - amt because sharesOwned has already been incremented at that point, plus the current price times amt, all divided by the new sharesOwned. amt > 0 guarantees the divisor is nonzero. When there were no prior shares, the result is just the current price. Tests should cover non-numeric and overflowing input on both buy and sell, and two buys at different prices to confirm the average. The sell path probably still needs a look at how purchasePrice is used there.